Several scene builders each construct their own "aim this action at that object" owner setting. This file keeps a private `Aim` helper, and other builders repeat the full owner setup inline for FSM variables. All of them should go through the shared `Target` helper, so an action is pointed at an object, or at an FSM variable, in one consistent way. Behaviour must not change.

In this builder, the Hide and Miss states of the ZoneActions FSM set `HideZoomZone.zoomZone` through a local `Aim(GameObject)`. `Aim` returns an `FsmOwnerDefault` with `SpecifyGameObject` and the given object. The builders already share a `Target` helper that takes a GameObject; it is used for the "History" part, for example. It probably builds the same owner, so I will confirm that before relying on it. `Aim` is then a second name for the same thing. I will drop `Aim` and call `Target(zone)` and `Target(activator)`. The Hide state keeps `mustWait = true`. Miss still aims at the activator. While I am here I will also wrap the overlong comment line.

The other repeat is elsewhere: the ExitButton's `SendMessage`, the task banner's Leave state and the book's `current` owner each spell out an owner built around `new FsmGameObject(name)`. Here the object is the named FSM variable, not a fixed object. I will give the shared helper an overload that takes the variable name. A name-based owner only works if that FSM declares the variable: "exitWindow", "Parent" and "CurrentPage" are each added to `FsmVariables` next to their use, so nothing changes there. A test should check that the two zoom-zone actions still use `SpecifyGameObject` with `zone` and `activator`, and that the `SendMessage` and `SetParent` targets still name the same variables.